Tidy up a small inconsistency in the client wrapper around the SQL execution service. A redundant cast on the parameter array is noise. A local variable's prefix suggests an integer when it is really an object array, which misleads readers. Behaviour must stay exactly the same.

When a single parameter is wrapped, lObjParams is an object array. It is filled with Params through an explicit cast to object. That cast does nothing because the element type is already object, so it can go. In the method that forwards to com.EjecutarSQL, the cast of pDataIN to object[] lands in a local named liData_in. The li prefix is also used for liResult, which is an int, so the name suggests a number. Its sibling lData_out already uses the plain l prefix for an array. I'll rename the local to lData_in so the in and out pair reads consistently.

The name is declared twice: in the normal path and again in the CommunicationException handler, which calls InicializaServer and retries. Each must be renamed together with its use in the call, or that path stops compiling. The locals are method-scoped, so no other code is affected. Nothing observable changes, so a test only needs to confirm the build succeeds and the forwarding and retry still pass data through as before.